The receive path of the OCAPIServer connection class uses confusing names. The field that holds the Reserved value from the incoming packet header has an unprofessional, meaningless name. Two local variables carry an "m_" member-style prefix even though they are locals, and one of them is also misspelled ("DAta"). This makes the flow of the Reserved value from the header parse to the reply harder to follow and review. I want these names to be clear and consistent with the conventions used elsewhere, with no change in behaviour.

Today the header-reading code parses m_HeaderBuf into a CTCPCMD_PacketStart. It takes Length as the content length and stores Reserved in the protected field m_nWtfReserved. ProcessPacket later passes that field to PreparePackets so the reply header echoes it. In ProcessPacket, the function header is parsed from m_WorkBuffer into a local called m_recvHdrDAta, and in the header path the local is m_recvHdrData. Both locals look like members because of the prefix, and the field name says nothing about what it holds.

I'll rename the field to m_nRecvReserved. That keeps the existing m_n prefix convention and states that it is the Reserved value from the received header. I'll rename both locals to recvHdrData, which fixes the "DAta" typo and drops the misleading member prefix. The two locals sit in different methods, so giving them the same name does not clash. The field is protected, so a derived class could refer to it by its old name. I still need to check the rest of the project for other uses of m_nWtfReserved before I rename it. The comments already describe the Reserved echo and the length check accurately, so they stay as they are.

Behaviour must not change. The zero/negative/over-MAX_BUFFER_SIZE check on nContentLength, the Reserved value passed to PreparePackets, and the function-ID dispatch all stay the same. A test should send a packet with a non-zero Reserved value and confirm the reply header carries the same value. It should also confirm that a packet whose Length is zero is still rejected.